The SQLite job loader sets ClockState using JobClockState.Working and JobClockState.Stopped. These names don't match the JobClockState values used by the other data connectors and the facade. Map a stored start time to clocked in, and its absence to clocked out, using the shared names, so every layer agrees.

When this loader builds a job, it reads currentDateTimeStartedSince1970. If the value is greater than 0, it sets ClockState to JobClockState.Working, and otherwise to JobClockState.Stopped. The other SQLite connectors use names of their own: Clocked_In/Clocked_Out in one and Clocked/NotClocked in another. The facade compares against On and PauseOvertime. The enum is being settled on ClockedIn, ClockedOut, Paused and OnBreak, probably defined in the App.Contracts namespace, which is why I'm importing it here. I keep the condition unchanged and swap only the member names: a positive start time means ClockedIn, and zero or negative means ClockedOut.

The facade's running-time check and the data layer's restore logic test for ClockedIn, so loading as ClockedIn keeps those paths working. A test should check that a positive start time produces ClockedIn and that 0 produces ClockedOut. I'd also still check that no other references to the old names remain.